PptImageExporter has two methods called Save that never save anything. Both only remove the first slide, one from the held presentation and one from a presentation freshly loaded from a stream. Callers reading Save expect output to be written, which is misleading. The methods should carry a name that says they remove the first slide.

Right now Save() removes index 0 from the held presentation's slides, and the remaining slides shift down by one. Save(Stream) loads the stream as PPTX through LoadOptions with LoadFormat.Pptx, makes that the held presentation and then removes its first slide. Neither one writes output, so the name is simply wrong. I could keep Save and put a warning in the doc comment, but the call sites would still mislead readers. I could also make Save actually save, but that changes behaviour for every caller. Renaming both overloads to RemoveFirstSlide keeps the behaviour and makes the call site honest. The existing summary comments, which read "删除幻灯片" (delete slide), already agree with the new name.

The header comment that describes the two Save methods has to change as well. The test that calls exporter.Save() and loaded.Save(stream) needs the new names too. Any other callers probably also need updating, which means a project-wide search. The test should pin down that a three-slide deck ends up with two slides through both overloads. For the stream overload, it should also check that the Presentation property then points at the newly loaded deck.